The level and bus-selection scripts keep game state in integer fields with meaningless names like `counter`, `i`, `j`, `n`, `value` and `TempL`. Anyone reading the unlock logic or the bus selection has to trace through PlayerPrefs keys to work out what each one holds. Please rename these fields so their names say what they store, such as the selected bus, the current level and the highest unlocked level. Behaviour, including the saved PlayerPrefs keys and values, must stay exactly the same.

In the canvas panel handler, `counter` starts at 1, and nextBus and PrevBus cycle it through 1 to 3, wrapping at each end. The level-loading method then writes it to the "BusSelected" PlayerPrefs key. So it is simply the selected bus, and the name `counter` hides that. The same pattern shows up elsewhere. In Boat and LevelComplete, `i` holds "BussLevelCompleted", the highest unlocked level, and `j` holds "Level". LevelIconController reads the unlocked level into `n`, LevelManager switches on `value`, and GameOverAndCompleteHandler uses `n` for the level and `TempL` for the LevelManager.

I'm treating this as a pure rename: `selectedBus`, `unlockedLevel`, `level` and `levelManager`. I'm not folding the duplicated unlock logic in Boat and LevelComplete into a shared helper. That would change structure, and the goal here is readability with no behavioural risk. The comments that mention the old names, such as the wrap description above nextBus and the example in Boat's summary, need updating too, or they will describe fields that no longer exist.

The main hazard is that a rename must never touch the PlayerPrefs key strings. "BusSelected", "BussLevelCompleted" (typo included), "Level", "CurrentLevel" and "LevelKey" all have to stay byte-for-byte the same, or saved progress is lost. I'll also check for serialized or inspector references, but these fields are private or default-private ints, so probably none exist.

A test should pin down a few things. Bus selection still wraps 3→1 and 1→3. Finishing the highest unlocked level still stores that level plus one, and replaying an earlier level stores nothing. The star key is still "LevelKey" followed by the level number.